The test helper that opens the three-question CSV always writes a fixed [CSV] ini section, so tests cannot open the same data with extra settings such as [MouseClick] colours, a search engine or an external program. New right-click-menu tests need these. They also need the ini path afterwards, so they can edit settings and re-apply them mid-test.

Today OpenThreeCsv is a Sub with no parameters. It calls UseIni with only the [CSV] column mapping (BunruiA=0, BunruiB=1, Mondai_=2, Seikai_=3), then writes q.csv in Shift-JIS, loads it through Form2.csvFileModeExe, and builds Form1's grid with setForm1Grid. It throws away whatever UseIni returns. Tests that need extra ini sections, such as a [Default] block or [MouseClick] colours, would have to copy the whole setup.

I'll turn it into a Function that takes a ParamArray of extra ini lines, appends them after the fixed [CSV] lines, and passes the combined array to UseIni. It then returns the resulting ini string, which I take to be the path. A ParamArray keeps every existing OpenThreeCsv() call compiling unchanged, which beats adding overloads or a separate helper. Order matters: the extra lines follow [CSV] so each section header among them opens its own section. With no arguments the ini must stay exactly as before. Tests should confirm that the extra settings take effect, for example that the colour menu items follow [MouseClick].